The chart renderers do not share one vocabulary for the same things. The bar renderer reaches the plot area's axes, the axis scale, offset, range and log flag, the series group count, per-point styles and the 3D element types through names of its own. Those names no longer match the other renderers or the shared axis, plot-area and 3D types that all renderers now use. The bar renderer should use that shared vocabulary so the project builds and reads the same way everywhere. Bar charts must draw exactly as before, in 2D and 3D, on log axes and on the secondary Y axis.

The bar renderer takes its X axis from the plot area through FirstXAxis. It picks the Y axis from DrawingOrder: a value of 0 means FirstYAxis, and any other value means SecondYAxis. It reads ScaleFactor and ScreenOffset off both axes as properties and passes them to BarPlotCache.SetTransform. It reads GroupCount off the series items and IsLogScale off both axes. It clamps each rectangle corner to the axis Minimum and Maximum before any log scaling. For 3D it keeps a RenderedItems list on the cache and asks view3D.CheckAxis(YAxis) whether bars overlap. It gets per-point fills from PointStylesList.GetStyle, and it gets RenderedPolygon arrays back from Draw3DItem.

The shared types are settling on one set of names. Plot-area axes come from GetAxisX, GetAxisY and GetAxisY2. Axis state is read through method calls. The element list and polygon types are ElementList and PolygonElement. Point styles are looked up with FindSelectedStyle, and the 3D overlap check is IsReverseFor. The XY, candle, Gantt and area renderers are moving to these same names at the same time. The bar renderer is just another caller that has to follow, or it stops compiling.

I could leave small forwarding members under the old names on the axis and plot-area types so this file stays untouched. That would keep two names for every concept, which is the very inconsistency being removed. Renaming each call site to the shared names keeps the change mechanical and easy to review, and nothing in the logic moves. I also thought about reading Minimum() and Maximum() once into locals before the corner-clamping loop, now that they are calls. That would change the code's structure, though, and I prefer to keep this a pure rename.

There are a few points where a rename could quietly change behaviour, so I have to check them. IsReverseFor has to mean exactly what CheckAxis meant, because it sets is3dOverlap. FindSelectedStyle has to return null when no style is set for a point, the way the current lookup seems to, or the series fill would be overridden. Both branches that look up a point style rely on that. The shared ScaleFactor, ScreenOffset, Minimum and Maximum methods also need a look, in case they compute values lazily or differently from the old properties. The transform and the clamping depend on them.

The axis choice needs care too. The XY, candle and area renderers are switching from enum comparisons to DrawingOrder == 1 for the secondary axis. This file already compares DrawingOrder against 0 and sends every non-zero value to the secondary axis. I keep its existing condition and its comment as they are, so a rename does not turn into a change in which axis a bar group plots against. Whether the renderers should agree on that is a separate question.

Tests should check that bar charts render the same as before. They should cover a primary-axis group and a DrawingOrder 1 group on the secondary axis, horizontal and vertical bars, and log X and log Y axes. They should include bars whose values go past the axis range, so the clamping is exercised, and points with and without a point style. In 3D they should cover reversed order and the overlap case, so the element list and polygon types are populated and drawn.